In the topbar popups, the gold, cash and guild-gold counters crash when the device language groups thousands with something other than a comma, such as a dot or a space. The count animation should start from the shown amount in any locale.

Each SetGold and SetCash reads the starting value back from the label. It strips commas and then calls plain int.Parse. The comments say the label holds the amount in "n0" form, which is formatted with the current culture. In a culture like German that groups with ".", or one that groups with a space, the separator survives the comma strip. int.Parse with its default integer style does not allow thousands separators, so it throws a FormatException and the animation never starts.

I could keep the label in sync with a stored value and stop parsing text, but that would be a much larger change across every ITopbar popup. Instead I parse with NumberStyles.Number and CultureInfo.CurrentCulture, which accepts the same culture's group separator that "n0" produced. The comma strip can stay, because "n0" emits no decimals. I apply this to every SetGold, SetCash and SetGuildGold that follows the pattern, including the long.Parse one, and update comments that say "commas". A test should set CurrentCulture to de-DE and to en-US, format a large value with n0, and check that the parsed start value matches.